This serial DMX output driver no longer builds against the current DMXLIB. The library has settled on one naming scheme for interface options, send modes, parameter kinds, message urgency and type, and enable-failure reasons, and the names this driver uses are gone. The driver should compile again and state the same intent in the library's terms. It should still ask for serial port, start byte and universe size, and remembering them is what matters. A missing port should still show an error box and report a configuration problem.

The driver overrides Options, SendMode and ParametersInternal, and it uses the message-channel and EnableException APIs. Every enum member it names (None, Channel, Other, Critical, Popup, EReason.Parameter) belongs to the old vocabulary. The sibling drivers show how scattered that vocabulary was: the same idea of a user-set, saved parameter appears as Selectable, ReadWrite, Changeable, WRITE, Select and here as Other. DMXLIB now offers a smaller, uppercase set, so this is a semantic remapping and not a rename. I choose each member by meaning.

The three parameters (port, start byte, universe size) are all user settings that must survive a restart, so they become PERSISTENT, just like the equivalents in the other drivers. READONLY only fits something like a reported quality value. The port choices are still read from SerialPort.GetPortNames each time the parameters are enumerated. Options maps to NONE. The missing-port path raises an error-level message box and throws EnableException with CONFIG_ERROR, the same reason the IP-based driver now uses for a missing address. For SendMode, "Channel" has no direct successor. This driver carries a universe-size setting, so it probably writes whole frames, and I map it to FULL_UNIVERSE. The other serial driver, which sends per address/value, gets SINGLE_DMX. I still need to confirm that this driver's send path really pushes the full universe and not single channels.

Any other project code that switches on these enums, such as the settings UI, persistence and the send loop, needs a look so that it handles the new members. A test should check that Options is NONE and SendMode is FULL_UNIVERSE. It should check that all three parameters are PERSISTENT and the port parameter still lists the available ports. It should also check that enabling with no port set throws EnableException with reason CONFIG_ERROR.